The Toy Tidy play tests repeat checks that other game suites already make. They tap a locked level to show that the intro stays put, and the outro test enters the outro three times to walk the Replay, Next and Menu buttons and the sticker state on repeat visits. The Toy Tidy tests should keep only what is specific to Toy Tidy.

Today the intro test taps Level2/Btn and asserts the scene is still ToyTidyIntro before going on to Level1. The outro test, OutroGivesTheNextStickerThenReplayNextOrMenu, waits for sticker_train and checks that sticker "5" is saved. It then taps ReplayBtn and expects ToyTidyIntro to load. It re-enters the outro to see sticker_teddy and tap NextBtn. It re-enters a third time to assert that no "won sticker" line prints and that MenuBtn loads MainMenu. That is three entries into one scene for button wiring that is probably shared across the games. I am making the same cut in the other game suites, and StarSymphonyTests will cover Replay, Next and Menu in a single theory.

I will drop the locked-level tap so the intro test goes straight to Level1/Btn and checks that ToyTidyGame loads. I will reduce the outro test to one entry: the sticker appears and is saved, then NextBtn loads StarSymphonyIntro. I am renaming it OutroGivesTheNextStickerThenNextGoesToStarSymphony to match. Pointing Next at StarSymphonyIntro is the Toy Tidy-specific routing, so that check stays. The sticker_teddy and no-repeat-sticker checks go with the extra entries. I still need to confirm that some other test covers the locked-level and repeat-sticker behaviour, or accept losing that coverage. Nothing in this file needs new helpers. The remaining assertions are Sprite on StickerCloud/Sticker, the collectedStickers split, and the Printed scene load.